The blob's pointer to its managed byte buffer is only valid inside the fixed block in a(int size). Once that block ends, the garbage collector can move the buffer, leaving blob.b dangling. The buffer should stay pinned so the pointer remains usable after a returns.

Right now a allocates buffer, takes the address of buffer[0] inside a fixed block, and stores it into blob.b along with blob.a = size. The fixed pin only lasts for the block, and the summary comment admits it: afterwards the managed array may move, so anything reading blob.b later can read or write the wrong memory. The fix is a pinned GCHandle on buffer, kept as a field. Widening the fixed scope cannot help, because the pointer has to outlive the call. Because a can run again on the same object, any handle that is already allocated must be freed before the new one is made. Otherwise the old array stays pinned forever. The fixed block can stay as it is, since the handle already pins the array and the address it yields is the same.

The zero-size case is unchanged. buffer[0] still throws, and GCHandle.Alloc now runs before that. I also need to check whether the class has a cleanup path that should free the handle, because none is visible here. Without one the last buffer stays pinned even after the object itself is collected. Tests should check that blob.b still points at buffer after a GC with compaction, and that calling a twice frees the first handle.